Calls into native code from the AutolinkInlineParser wrapper pass object arguments wrongly. The constructor taking AutolinkOptions and the Match method taking a processor hand the runtime the address of a local variable instead of the object pointer. The native side then reads garbage for those arguments. Object arguments must reach il2cpp_runtime_invoke as the object pointer itself.

Right now each object argument is turned into a native pointer with IL2CPP.Il2CppObjectBaseToPtr and stored in a local such as __arg0. The args array then gets &__arg0, the address of that stack slot. il2cpp_runtime_invoke expects the object pointer itself for a reference-type parameter. With the extra level of indirection, the callee treats a stack address as the AutolinkOptions or processor object. The slice argument in Match is already passed as (void*)__arg1, where __arg1 is the result of il2cpp_object_unbox, so value-type data goes in directly. The fix is to pass (void*)__arg0 for the reference arguments too. I keep using Il2CppObjectBaseToPtr rather than the NotNull variant so that a null argument still goes through as a null pointer. The same wrong pattern shows up in another parser's constructor that takes parsersArg, and it gets the same fix.

I should probably grep the other wrappers for the &__argN pattern on object parameters. A test should build an AutolinkInlineParser with real options and check that the native object sees them. It should also call Match with a processor and check that the native code gets a valid instance.